The text model library the Oak UI depends on has changed its public surface, and the UI converters and controls no longer build against it. Text blocks are now typed as paragraphs, a text style's font family is no longer a nullable value, the number renderer is used without an instance, and several enum members have new names. The UI needs to compile against the current library and keep behaving exactly as before: converting rich text to and from WPF flow documents, applying fonts, rendering numbers and handling sub/superscript must not change for users.

Right now the flow-document converter collects blocks into an ImmutableArray builder of IBlock, and TryConvertToNumber takes an IBlock. When it copies a style onto a WPF inline, it checks TextStyle.FontFamily.HasValue and reads .Value. It also builds a fresh NumberTextRenderer just to call Render, and types the text alignment it builds for an inline's style as System.Windows.TextAlignment. All of these assume the old library shape. The model now exposes Paragraph as the block type, FontFamily as something compared against null, a static Render, and its own TextAlignment, so these call sites break.

The fix is to follow the library rather than wrap it. I build a Paragraph array and have TryConvertToNumber take a Paragraph. I replace the HasValue/Value pair with a null check and pass FontFamily straight to FontFamilyConverter.Convert. I call NumberTextRenderer.Render statically and let the unqualified TextAlignment resolve to the model type. I could keep the IBlock signatures and cast at each use, but Text is now built from paragraphs, so matching that type gives compile-time checking instead of casts that fail at runtime. When building the style from an inline, the local fontFamily stays nullable, and I unwrap it with GetValueOrDefault before passing it to the TextStyle constructor. I still need to check that the default value there means "no font family". Otherwise a run with no explicit font could start carrying a concrete font.

The same break reaches other files. The read-only text control converts each block with a ConvertParagraph that takes the model Paragraph. Since Text.Blocks probably still yields a more general type, it needs a cast there. The rich-text editor gets the same null check for the document font. The renamed members need updating too: Superscript and Subscript instead of Top and Bottom, Default instead of Baseline, AcceptsReturnBehaviour.NoLineBreak, TextCaretState.SelectAll, and the new ContentConfig flags for data equality. The editor's own FontStyles and FontWeights probably need aliases so they don't clash with same-named model types.

Tests should pin down the round trip. A flow document with mixed fonts, bold, italic, underline and sub/superscript should convert to Text and back with no change in style. A run with no font family should not get one. A paragraph of text runs such as "1" and "2" should still parse as the number 12, and a NumberRun should render to the same string as before.